The initial database migration cannot be applied cleanly and cannot be rolled back. When the CompanyUser table is created, it declares a foreign key to a `dbo.Authentication` table, which does not exist. In the reverse direction, the rollback tries to drop several CompanyUser indexes under names that do not match the custom names they were given. Applying the migration to an empty database and then reverting it should both succeed, so that environments can be built and torn down reliably.

When CompanyUser is created, the migration chains a `.ForeignKey("dbo.Authentication", t => t.Authentication_CountryId)` right before `.ForeignKey("dbo.Country", t => t.Authentication_CountryId)`. Authentication is probably a complex type mapped into CompanyUser's own columns, not a table, which is why the column carries the `Authentication_` prefix. The constraint therefore points at nothing. The only real relation for that column is the one to Country, so I drop the Authentication key and keep the Country key as it is.

In `Down`, three CompanyUser indexes are dropped by column list: CompanyId+Id, CompanyId+Authentication_Username, and CompanyId+Authentication_MobilePhone_Number. Passing a column array makes EF build a default name from the columns. `Up` creates two of these indexes with explicit names, `EXT_Index_CompanyUser_Authentication_Username` and `EXT_Index_CompanyUser_MobilePhoneNumber`, so the generated default names miss and the drop fails. I switch those calls to the overload that takes the index name. The CompanyId+Id index is handled the same way with `EXT_Index_CompanyUser_CompanyId_Id`. That name is probably given where the index is declared, but I still need to confirm the exact spelling in `Up` or wherever `CreateIndexes` defines it. The other CompanyUser indexes, such as the ones on CompanyUserStatusId, CompanyUserRoleId and Authentication_CountryId, carry no custom name, so their column-based drops can stay.

I also need to check `Down` for a matching `DropForeignKey` against `dbo.Authentication`. If one exists, it has to go too, or the rollback will fail on it.

The test that matters is a round trip on an empty database: update to this migration, then revert to zero. Both directions should finish without errors, and only the Country foreign key should remain on `Authentication_CountryId`.